Opening the CD dictionary's .jpl and .jmp data files fails when they are on read-only media, are marked read-only, or are already open elsewhere. The files only ever need to be read. Separately, building the position bitmap can throw an index-out-of-range error for some inputs. Both should work reliably.

Both the .jpl and .jmp files are opened with a bare FileMode.Open. That defaults to read-write access, so opening fails on a CD, on a read-only file, or when another reader holds the file. This code only reads. The .jpl stream is read and closed, and m_fs is probably only used for reads later, though I should check that. So I'll ask for FileAccess.Read with FileShare.Read on both. That lets several readers share the files while still refusing a writer. I'd rather not use FileShare.ReadWrite, because the data should not change under us.

The bitmap mp is sized (max - 1)/8 + 1. If bit max itself gets set, it lands in byte max/8. When max is a multiple of 8, that byte is one past the end. Sizing the array max/8 + 1 covers index max in every case, at the cost of at most one spare byte. A test should use a max that is a multiple of 8 (8 or 16) and confirm no exception and the right bit set.